UIManager keeps a copy of the last fade alpha and exposes it through a public getter. The only reason it exists is so tests can read it. Tests should check the fade the way a player sees it, by whether the fade overlay is showing. The UI class should not carry state that is kept only for tests.

At the moment DispFade(alpha) stores alpha in m_FadeAlpha and then calls NGUITools.SetActive(m_Fade, alpha > 0.0f). The FadeAlpha property returns the stored value. Nothing in UIManager reads that field; it exists only for the getter. The result tests use the getter to check the exact values 0.7f and 0f. That ties the tests to a number instead of to what is visible on screen. The behaviour that matters is whether the Fade object is active, and that is already decided by the alpha > 0 check.

I will delete the field, the store in DispFade and the FadeAlpha property. DispFade keeps its signature and still toggles m_Fade. The tests will check whether UI + "/Fade" is present instead of comparing alphas. This probably depends on the test harness's Find skipping inactive objects, which I still need to confirm. Any other callers of FadeAlpha still need a search before I remove it.